The CRC helper class that computes CRC32 and CRC16 checksums is hard to read. A private field name is misspelled, several loops sit inside extra scoped blocks that only copy their upper bound into a temporary, and a few methods declare a local only to return it straight away. The file number used for the file checksum is also narrowed to a short for no reason. I want the class tidied so it reads plainly, while every checksum it produces, for byte arrays, strings, files and CRC16 blocks, stays exactly the same.

The class keeps a lazily built lookup table in pTable, guarded by a boolean named pInititialized. CRCInit fills the 256 entries and sets the flag, and both CRC32 and the file-based routine check it before use. The misspelling is harmless but it is the first thing a reader trips on, so I will rename it to pInitialized. The field is private, so every reference is in this class: the assignment at the end of CRCInit and the two guards. Nothing outside the class can depend on the name.

Several loops are wrapped in a bare brace block that declares forLimit, sometimes through an extra endLimit, and then loops up to it. In CRC32 the bound is last. In the file routine it is c - 1. In the CRC16 routine it is Information.LBound(cp) + Size - 1. I will drop the wrapper blocks and put the bound straight into the for condition. The one thing to check is that C# evaluates that condition on every pass instead of once. In CRC32 the body only updates c and reads Bytes and pTable, so last stays fixed. In the file routine the inner loop updates only x and i, so c holds still for the whole pass. In the CRC16 loop only r and i change, so cp and Size are constant. The iteration counts do not change. The CRC16 condition will now call LBound on every pass. That costs a little, but it does not change the result, and the readability is worth more on these sizes.

CRC32Unicode declares r, assigns the result of CRC32 to it and returns it. I will return the call directly. The ref argument still has to be a local, so byText stays. CRC32Test returns default(long) through an unused local, and returning 0 is the same value. I am leaving its empty body alone apart from that, since filling it in is a separate question. The comment about Encoding.Default giving machine-dependent results also stays. This is a readability pass, not a behaviour change.

In the file routine the result of FileSystem.FreeFile is cast to short and then passed back to FileOpen, LOF, FileGet and the close in the finally block. Those take an int, so the narrowing buys nothing and only adds casts in a reader's head. Storing it as int is the natural type. VB file numbers are small, so the old cast never lost data and the new type cannot behave differently.

I considered going further: replacing the division-and-mask shift with >>, or using Length in place of LBound. The comments explain the masking that deals with sign-extended bits on the negative register, and swapping arithmetic forms is exactly where a subtle change to the checksum could creep in. So I keep the loop bodies byte-for-byte as they are and change only the structure around them.

A test should fix known outputs before and after. CRC32 of an empty array, a single zero byte and a short ASCII string, with Check both false and true. CRC32Unicode on a fixed string, run on the same machine, because it depends on the code page. The file routine on a small file and on one larger than the 4096-byte buffer, so the partial last chunk is covered. CRC16 with Size 0 must still return 0xFFFF, along with a few non-trivial inputs. CRC32Test should still return 0.